Stopping a whole plan, or a single task, can still let a dependent task run. When one task is cancelled, a task that waits on its completion can be set off before that dependent task has itself been cancelled. After a stop, nothing should start working.

Today StopAll and StopTask both go through StopOne, which handles one id at a time. It cancels the trigger through _eventAggregator first and only then cancels that task's token in _cancellationTokenSources. So when I cancel task 1's trigger, a task-completion dependent such as task 2 can be released while task 2's own token is still live, and it starts for real. The ordering inside one id is wrong, and handling ids one by one makes it worse.

I will stop a set of ids in two passes. First I cancel every token, then every trigger, so anything a trigger cancellation sets off already starts cancelled. StopAll passes a snapshot of _tasks.Keys. StopTask passes the offset id and the task id, keeping only those in _tasks, since the old per-id ContainsKey check goes away. The StopAllEndsThePlan test should switch its "After All" flag to true, which probably makes task 2 fire on task 1's cancellation, and it should check that the plan still ends. I will also make a report-ordering test sort with StringComparer.Ordinal so its result does not depend on culture.